The test host loads the mod's content, but nothing in its output says what that content contains. When the mod quietly drops or duplicates a body, buff, skill, effect or entity state, the job tests cannot catch it. Per loaded pack, the host should report how many of each kind it holds, so that tests can pin the exact counts.

Right now the host registers the plugin through Chainloader.LoadPlugin, calls ContentManager.LoadContent, and then goes on to build the GlobalEventManager, the Run and the world geometry. The output carries build and ready markers. MIGHTGUY_READY gives body, skill, survivor and skin details, but it says nothing about what actually landed in the content packs. That means a regression in pack registration, such as a missing effect def or a forgotten entity state type, can get past the tests. The natural place to look is just after LoadContent, by walking ContentManager.allLoadedContentPacks. I'll print one CONTENT line per pack, giving its identifier and the lengths of bodyPrefabs, masterPrefabs, survivorDefs, buffDefs, skillDefs, skillFamilies, effectDefs and entityStateTypes.

I'll print every pack instead of filtering to ours. That keeps the host generic, and the test can simply match the line it cares about. The output has to be one fixed-format line per pack so that an exact substring assertion works. The job test should pin the henry.MightGuy line exactly: bodies=1 masters=1 survivors=1 buffs=5 skills=14 families=7 effects=4 states=21. With that in place, any added or lost asset of a counted kind fails loudly.